The arena's AI training path has no coverage in the PvP tests. Nobody checks that the training button opens the AI list, that the list shows one row for each basic AI in the AI table, or that choosing a row starts an AI-arena battle. This feature can break silently. I want a test that walks the flow end to end and asserts the row count and the battle mode.

The existing PvP tests open the arena through the arena menu button and wait for the arenaReward request. Then they exercise the ranking, tournament and friendly-match paths. The info contain's training button is never clicked. The host's arena builder probably does not wire an ArenaInfoContain yet, nor the ArenaModeAiModal with its scrolling AiItemList, so the modal has nothing to show. The host needs a builder for that contain. It also needs a filled ArenaAIListItem row prefab, and the row class needs OnClickSelect, which sends OnSelectAiBattle to its owner window.

In the test I start a lobby session and open the arena. I wait for the single arenaReward request and then call OnClickTraining. Rows come from a wrap content and may show up a frame or more later, so I run until active ArenaAIListItem instances appear rather than reading them right away. Inactive pooled rows must be filtered out. The test should assert that the row count equals ArenaBattleInfoData.GetPvEArenaBattleAIBasicCount(). After that, it taps the first row, runs until the battle is loading, and asserts that BattlePlayManager reports BATTLE_MODE_AI_ARENA.